The conversion helper class in the ObtaLio namespace, and its companion string-check class, have names that say nothing about what they do. Anyone reading a data-record constructor that parses a survey key or an erase-protection flag cannot tell from the call site that it is a tolerant number or boolean conversion. I want both classes to have descriptive names. Every caller across the solution (survey, dataset and setup records, the CE adapter) should use the new names. Conversion behaviour must stay exactly the same. Clearer names make these records easier to maintain and review.

The survey info type has several constructors: one each for an OleDb reader, a SQL Server reader, a SqlCe reader, a probe DataRow, and a DataColumnCollection plus DataRow. All of them turn raw cells into keys and flags through static helpers on ObtaLio.TaldeZo. Most integer keys are built as "0" plus the cell's text, so an empty cell parses as 0. OemType, FileType and EraseProtection go through the object overloads instead. The name TaldeZo gives a reader no hint that this is a conversion utility. The same is true of CyraNor, which holds character-class checks such as IsInteger. The problem is naming, not behaviour.

I am renaming the classes to PanConvert and StringUtility, and I want every call site to change mechanically. I considered leaving a thin TaldeZo subclass or a forwarding alias so callers could migrate later. Two names for one helper would keep the confusion going, though, and the callers are all inside the solution, so a clean rename is better. I will keep the namespace, ObtaLio, as it is. The rename is about the type name only, and moving the namespace would widen the change for no gain.

Inside the renamed class there are self-references that must follow the new name. ToSingle calls ToFloat. ToFloat calls IsLos. The Epoch helpers call EpochStringToAScan with their sample counts and character origins. The value formatting reads the static ci culture. UnitsValueStringToFloat calls ToFloat. The constructor, the class declaration and the closing comment need renaming too. The integer parser calls CyraNor.IsInteger, so it has to become StringUtility.IsInteger in the same step, or the library stops compiling.

Outside the library, the callers I know of are these survey-info constructors, the dataset record's probe and non-probe branches, the setup info DataRow constructor, and the CE adapter's FileType case, which uses ToInt16. Other files probably reference either class too. I still need to search the whole solution, including any project that links the library's source rather than referencing it, before I trust that the build is complete.

The edge cases all come down to keeping the existing behaviour. The "0" prefix must stay, so empty keys still come out as 0. The try/catch around OemType in the SQL Server constructor must still fall back to the default OEM when the column is missing. The column checks in the DataRow constructor still guard the optional keys. EraseProtection, though, is still read without a check, and I am not changing that. The cached culture field ci is captured once when the type is first used. That does not change with the name, but anything that resolves these classes by name through reflection or in config text would break quietly. That is worth searching for as well.

A compile is the main check, since a missed reference fails loudly. Beyond that, a test should build a DataRow with empty key cells, a missing FileType column, and a FileType value whose mode name contains underscores. It should assert that the keys are 0, that the mode string shows underscores as hyphens, and that EraseProtection parses as it did before. It should also check that PanConvert.ToFloat still returns 0 for loss-of-signal text like "--.---".